The Torricelli equation (Cinemática, "Equação de Torricelli") returns nonsense when the inputs have no real solution. For example, solving for final velocity with an initial velocity of 10,8 Km/h, a negative acceleration of 2 and a distance of 400 cm leads to the square root of a negative number. The result field then shows "NaN" as if it were a valid answer. The same thing happens when solving for initial velocity. Other formulas already show an error alert for a negative radicand. This one should show that same alert and no result.

Today both Torricelli branches compute everything inline and pass it straight to Math.Sqrt. The velocity branch takes the square root of v0² + 2·a·d, and the initial-velocity branch takes the square root of v² − 2·a·d. All inputs are first scaled to m/s, m/s² and m. When the expression under the root is negative, Math.Sqrt returns NaN rather than throwing. NaN is stored in torri.velocidade or torri.velocidadeInicial, formatted with "N10" into resultado, and visResu is set to "True". The user sees a meaningless value presented as a real answer.

My fix keeps the same arithmetic but stores the radicand in a local variable, radicando, before taking the root. If it is below zero, I show the existing "Error" alert with Constantes.errorRaizes and return early. That is probably the same message the other formulas use for this case, so the wording stays consistent. Returning early means torri, resultado and visResu are left untouched for that calculation. I prefer this to checking the final result for NaN afterwards because it states the actual condition directly. The check is strictly less than zero, so a radicand of exactly zero still produces a valid result of 0. I apply the guard to both branches because either one can go negative: the first when acceleration is negative and −2·a·d exceeds v0², the second whenever 2·a·d exceeds v².

A test should drive the screen through the velocity branch with inputs whose radicand is negative and assert that the root error alert appears. For example, with v0 = 10,8 Km/h (3 m/s), d = 400 cm (4 m) and the acceleration of 2 inverted to negative, the radicand is 9 − 16 < 0. This fits alongside the existing negative-radicand cases for Energia Cinética, Lei de Joule and Função Horária da Posição.